The swap confirmation window only works when the caller already holds the trade order object. When it is opened with just a trade's execution ID, as from a position-detail list, it has nothing to show. It should look up that trade from the position details and render its confirmation, matching the spot/forward confirmation window.

Today SwapCM_Load builds a SwapReport straight from InquiryOrder, casting it to FXCSwapOrder. That requires the opener to have set InquiryOrder. A caller that knows only the execution ID cannot use the form. The spot/forward confirmation form has the same gap. I'm adding a static lookup on SpotFwdCM that queries the position-detail view by Execid and converts the first row into an order. It returns null if the DAL or execId is missing, the call fails, or no rows come back. SwapCM should reuse that helper rather than duplicate the query.

So SwapCM gets an ExecId property and an IYgPositiondetailViewDALServer property. The lookup runs only when InquiryOrder is null, so existing callers that pass an order behave as before. If the lookup finds nothing, or the converted order is not a swap, the cast yields null and InitReport receives null. I still need to check how SwapReport handles that. Callers must set both new properties. A test should cover opening by ExecId and a missing ExecId.